On the user management bulk action screen, the search for the Activate action lists only users who are already active, and the Deactivate search lists only inactive users. An admin never sees the accounts the action can actually change. Activate should list inactive users, and Deactivate should list active ones.

When the query parameters are filled, the controller first copies the advanced criteria, including State and Country. Then it lets the current perspective override State. Right now Activate sets State to BaseStateDataContract.Active and Deactivate sets it to Inactive. The comment above that code says the same, so the comment is backwards too. The fix is to swap the two assignments and rewrite the comment so it says Activate lists Inactive accounts, and Deactivate and Delete list Active ones.

I'm leaving the Delete branch alone. Its body isn't part of what I'm changing, and the new comment says it lists Active accounts, so I should check that it really sets Active. I keep the override-after-criteria ordering. A test should build the controller with the Activate and Deactivate perspectives and an empty search criteria model, call FillQueryParameters, and assert that State comes out Inactive and Active respectively.